Two declarations in the game-core user manager use longer qualified names than they need. The state field is typed as GameCoreUserManager.State, and the ResolveSigninIssueWithUI parameter is typed as XGamingRuntime.XUserHandle. These should read in the same short form as the rest of the class, with no change in behaviour.

The field `state` is declared as `GameCoreUserManager.State` even though its initializer already uses the bare `State.Idle`. That means the nested enum resolves unqualified from inside the class. The private `ResolveSigninIssueWithUI` takes an `XGamingRuntime.XUserHandle`, while the body calls `SDK.` without a namespace prefix. The XGamingRuntime namespace is probably already imported, but I still need to check its using directive. I also need to check whether that directive sits inside an `#if UNITY_GAMECORE` guard, like the method body. If it does, a non-GameCore build would fail to resolve the short name `XUserHandle`.

The fix is purely cosmetic: shorten both types to `State` and `XUserHandle`. I'm not adding aliases or moving the type anywhere, because the unqualified forms already work elsewhere in the file. I should confirm that no other `State` or `XUserHandle` is in scope that could make the short name ambiguous. There is no behaviour to test. The only check is that every build configuration still compiles, both with and without `UNITY_GAMECORE`.